The SML file transfer page now runs its upload through the update handler step by step, the way the firmware upload does. The handler's reports on that upload (first window ready, file unreadable, window answered, refresh in progress, upload completed, upload aborted) never reach the page. So the page cannot show progress or say how the transfer ended. These reports should reach the page that started the job.

In this dispatcher, a group of response commands, such as CMD_MSGS_OUT_START_DISCOVERY_RSP, takes the Msg stored as the job's RootMsgReference and copies its wizard onto the outgoing message. That is how the answer finds its way back to the page. The update handler's upload reports, hwMsgFileSQReady, hwMsgsmlFileReadFailure, hwMsgFileSQAvailable, hwMsgRefreshIMageInProgress, hwMsgUploadCompleted and hwMsgUploadAbortedFiveResp, are not in that group. Since the job holds the handler's counters, the cleanest fix is to add them to the existing case list so they get the same treatment. A separate path just for uploads would duplicate that logic.

The main window's switch also needs these IDs, so it hands them to msg.wizard the way it does for CMD_MSGS_IN_SET_SML_REQ. hwMsgReqSilenceTimer probably comes from the handler during the upload, and I route it through the incoming branch with hwCmdIncomming. A test should start a transfer and check that every report arrives at the page's onWizardToUCtrlPage with the job's wizard set, including the failure and abort cases.